In the program's test class, two tests build the same expected output by hand: the replaced version of the shared Arial fixture (Arial becomes Verdana, Times New Roman becomes Georgia, and "Arial Black" stays as it is). One test stores it in a local variable, and the other writes it inline inside the assertion. This duplication makes the tests harder to read, and the two copies can drift apart if the fixture changes. I want a single shared definition of the expected replaced text, used by both tests, with no change in what they verify.

The test class already keeps the input fixture as a field. `_arial` is built with the `Ass` helper from three style fonts and four dialogue lines that use `\fn` tags. `ReplacesFontsInStylesAndFnTagsOfEachFile` then builds its expected string in a local called `expected`. The later test, the one that feeds replacements through stdin with a `###RDMN` header and a malformed `broken` line, rebuilds the identical `Ass(...)` call inline in a two-line `Assert.Equal`. Both describe the same transformation of `_arial`, so the second copy is pure repetition.

I'll move that value into a `Private ReadOnly` field next to `_arial` and call it `_replaced`. A short doc comment will say it is `_arial` after Arial->Verdana and Times New Roman->Georgia, so a reader can match the two fixtures without diffing the arrays. I could have made the expected string a function of `_arial`, for example by running string replacements over it in the test. That would tie the expectation to logic similar to what is under test, and a plain `Replace` of "Arial" would also wrongly turn "Arial Black" into "Verdana Black". Keeping an explicit literal avoids both problems. It also keeps visible the edge case that matters: `{\fnArial Black}y` must survive untouched, and the upper-case `ARIAL` style must still map to Verdana.

Since the field is read-only and built at construction, each test instance gets the same value, matching what the local variable and the inline call produced. In the first test the `expected` local goes away, and both file assertions, for `a2.ass` and `b2.ass`, compare against `_replaced`. In the stdin test the multi-line assertion collapses to one line against the field.

No production code changes. The tests should still pin down the same things: the exit code, the warning for `missing.ass`, the "Processing"/"All Done" messages, the error text for the malformed line, and the exact replaced content. That includes the case-insensitive match on "times new roman" and the whole-name match that leaves "Arial Black" alone.